Several spots in the codebase cast things that are already the right type, or cast both operands of a division to float. Examples are the percentage strings built for the automatic-alarm report lines and the parameter value computed from the delay. These redundant casts clutter the code and trip analyzer warnings. Remove them, and keep every computed value and formatted output exactly as it is today.

In the report-building code, the "Valor" for alarms coded by the system and alarms attended by the system shows a count plus a percentage. The percentage comes from casting both the nullable count's Value and TotalAlarmas to float, dividing, and formatting with "P2". Casting one operand is enough. Once TotalAlarmas is a float, C# promotes the other integer operand to float, so the division stays floating-point. So I drop the cast on the left and keep the one on TotalAlarmas. If I did the opposite and removed the cast on the divisor while the dividend is still cast, the result would also be float. But keeping the cast on the divisor makes the intent plain at the point of division, and I do the same for ClientesAtendidosCorrectamente / TotalPeriodos elsewhere.

The guard `HasValue && TotalAlarmas > 0` stays untouched, so division by zero is still excluded. The `(int)` around `128 | tmp` in the configuration code is redundant if tmp is already an int, which it probably is given how Retraso / 60 is used, but I should confirm its type. A test should check that the formatted percentage strings and the configuration value are identical before and after, including when the ratio is fractional, which catches any accidental integer division.